When a character tries to flee a fight, the messages come out in the wrong order: the outcome (escaped, failed or impossible) can show before the "looks for an escape..." line. The attempt should always show first, then its outcome, so the fight reads correctly and ends cleanly when the escape succeeds.

In the run branch of the fight action loop, every message is queued with insert_fight_thread(ct + 1). There is first the "looks for an escape..." entry with a 1.5 second wait, then either the success entry with end_fight = 16 or the failure entry. The else path calls clear_fight_thread() before building the failure entry. Each call aims at the same slot just after the current thread, so each new entry probably goes in ahead of the one before it and the outcome jumps in front of the attempt. The item-use code elsewhere already chains with next_thread = insert_fight_thread(next_thread), and the existing test that inserts "a", "b", "c" in order suggests the returned index is the slot after the one just filled.

I'll use that same chaining for all three calls instead of recomputing ct + 1. That keeps every branch on one pattern and carries the insertion point forward. I still need to check that next_thread already holds the right slot, probably ct + 1, before this branch runs. A test should pin the order: the attempt line first and the outcome line right after it. On success it should also confirm the fight actually ends.